Two accessor methods in the engine read the current row of `ChronologyBS`, but they store it in a local named `labelDrv`. That makes a reader think the row is a label record when it is actually the active chronology row. Rename the local so the code reads correctly and cannot be mistaken for label handling. Behaviour must stay exactly the same.

Both methods cast `this.ChronologyBS.Current` to a `DataRowView`. If it is null, one returns null and the other returns an empty string. Otherwise they read the "language" or "label" column and map DBNull to the same fallback. The row comes from the chronology binding source, and "label" is only one of its columns. So `labelDrv` is misleading, especially in the method that reads "language". I'll rename the local to `chronologyDrv` in both places. That matches the binding source's name and makes clear which record is being read.

This is a rename of a method-scoped variable only. The null checks, the column names, the DBNull handling and the return values stay identical, so callers are unaffected. Other files probably need a look for the same naming pattern, so the code stays consistent. Existing tests should pass unchanged. A test of the null-Current and DBNull paths for both methods would confirm the behaviour is preserved.